The profile screen can show too few star slots. If it was opened at a level that needs fewer stars, the unused slots and the second row get hidden. After the player moves to a level that needs more stars, some of those slots stay hidden, often the ones already earned. Every slot the current level needs should appear, with earned ones lit, however many times the screen has been opened before.

In ProfileManager, the fill for a level with at most five stars turns a slot back on only when it is unearned, inside the else branch. Earned slots get the "star" sprite, but if an earlier fill hid them they stay hidden. The path for more than five stars never re-activates first-row slots or the second row object. A fill with fewer stars hides them, and nothing brings them back. The cure is to activate each slot whenever i is below the required count, before the earned check, in both loops. I also activate row two's transform before filling it. Moving the single-row activate out of the else branch replaces the old call rather than adding a second one. Per-slot hiding beyond the count still works as before, so row two's trailing slots stay off.

For the test I open Stats once early, probably so the grid is built for a small level and slots get hidden. Then I advance 15 levels, earn 4 stars, and check that the fourth first-row slot is active and lit, which is the earned-but-hidden case. Next I advance 75 more levels, earn 2, and reopen. The test should require all five first-row slots active and row two to show four slots with the fifth off. Row two's slots are checked with activeInHierarchy, so the hidden row itself is caught. Its first star must be lit.